Long statistics for the blue setup come out wrong when a series has very low prices, such as a relative series. At those prices the notional cash buys more shares than an int can hold, and the cash balance goes wrong. Separately, two default portfolios named "Europe" share one Id, so a lookup by Id cannot tell them apart. Both should be correct.

In the row-performance calculation, the holding is a long, `(long)(sharesAffordable * element.PositionSize)`. The cash update, however, subtracts `earlierDatum.Holding` and not the holding the loop has just been carrying. For a price near 0.0001 the share count is huge. I suspect `earlierDatum.Holding` does not keep the value exactly, probably because it is stored narrower than a long, but that needs a look. I will keep the previous `holdingForPeriod` in a local and charge the difference against that, which keeps the arithmetic in longs. The Europe portfolio under "World Equity" reuses "Europe1". The comment there even warns that a lookup by Id alone matches both. Giving it its own Id, "Europe2", removes that trap, and callers no longer need to check Group as well.

For the test I will turn the blue-setup statistics fact into a theory with a scale of 1 and 0.0001. It multiplies all four price columns of timeframe 3 in the wave basket before calculating. The statistics are relative, so the same assertions should hold at both scales. That pins down the overflow without new expected numbers. The default-portfolio test should also assert that all 16 Ids are distinct.